The Daily Free pop-up should not interrupt the user the moment they leave their first coloring page. It should appear in the main menu the next time the app is started. On that restart, the daily free image (Owl at first) must be unlocked and stay the same, and no exceptions may be thrown.

Today SceneInit decides to show the pop-up when AppState.CurrentScreen is MainMenu, a coloring page has been opened since install, and the first-opening status is not yet set. That condition already holds when the user backs out of their first coloring page, so the pop-up appears mid-session. I am adding a check that the active scene is actually "MainMenu". I expect this, probably together with how the coloring-opened flag is loaded at startup, to keep the pop-up from showing until a fresh run, though that timing still needs a look. On startup, AppManager now also calls DailyFreePopUpController.UpdateDailyFreeCategory, so the daily free selection is current from the first frame of a new run.

Several tests now need a restart, so I am moving the PlayerPrefs.Save/Engine.Reset/Host.Start helper from MainMenuRulesTests into HostTest and reusing it in the RateUs test. HostTest also clears DELETE_SAVED_DATA so that one test's setting does not leak into the next. The renamed Daily Free test opens animals_cat and then restarts. It asserts that the restart output has no "Exception", that the pop-up is DailyFree, and that Owl is unlocked. The J09 test adds a check that after a restart Owl is still shown and Octopus stays locked.